The command-line runner skips the game's real first scene: it jumps straight to the boot scene instead of starting on the splash the way the game does. It also runs any script it is given, including ones that unlock an episode, which the game only does after a purchase. And it keeps going after the game has quit. The runner should behave like the game.

Right now Main calls Scenes.Start() with no argument, so the host loads the boot scene, runs once, prints the screen, and then works through the arguments. Anything that is not click:, key: or frames: is passed to the game as a script. Scenes.Start now takes the name of the first scene, and a splash scene is registered that hands over to boot through ShowSplashImages. So I pass Scenes.SPLASH. A single Run() will not get past the splash, because it shows its images in turn. I repeat Run and Print while SceneManager still reports the splash as loaded, with a cap of 20 passes so a stuck splash cannot hang the runner. Each pass prints whatever has changed.

In the argument loop I stop as soon as Host.QuitRequested is set, since the game has ended at that point. An argument whose lowercase form contains "unlockepisode" covers both unlockepisode and fullgameunlockepisode. Instead of running it, I print a line saying it was not run. The header comment should describe both behaviours. A test should pin the splash order (splash_logo_01, then splash_logo_02) and the arrival at language_select afterwards.